When a character or effect turns to face right, its rotation is set to an all-zero quaternion. That is not a valid rotation. It probably gets normalized quietly, but it is fragile and can give wrong results. Facing right should set a proper unrotated orientation everywhere, including in 三船's counter-mark logic.

In 三船, two places handle facing right, both where 三船防反标记目标.攻击方向.x equals 1f. Each sets 攻击方向.x to 1f and assigns 角色位置.rotation = new Quaternion(0f, 0f, 0f, 0f). All four components are zero, so this is a zero-length quaternion and not a rotation. Any engine normalization, interpolation or later multiplication works from undefined input. It happens to look like "no rotation" only by luck. The intent is clearly identity, so I use Quaternion.identity. I don't want Euler angles or a hand-typed (0,0,0,1), because identity says exactly what is meant and matches across files.

The same zero-quaternion pattern shows up in Character, 迪奥, 佩恩六道, 秘卷通灵功能, 战斗UI管理脚本 and many effect scripts, so I fix all of those at once. I'm leaving the -1 branches alone. One check is still needed: code like 文字方向固定 reads rotation.y and compares it to 1f, and the facing-right case must still fall into its "not flipped" path. A test should check that after facing right, the rotation equals identity and has unit length.